With subfolder recursion on ("-s=on"), the archiver rescans every subfolder once for each day in the "-n" range. As a result, subfolder logs are added to the archive several times. Each subfolder should be processed exactly once, so archives contain no duplicate entries.

In MonitorWareMode, the check for the "s" parameter and the foreach over Directory.GetDirectories(szBaseDirectory) sit inside the per-day loop. The recursive call MonitorWareMode(comandline, basepath) then runs its own full day loop. So with n days, each subfolder is visited n times and each nested level multiplies that again. Files in subfolders get archived repeatedly. The fix is to move the recursion block out of the day loop so it runs after the loop finishes. I could instead keep it inside and guard it to run only on the first pass, but that leaves a confusing dependency on loop position. Moving it says plainly that recursion is per folder, not per day.

The test for default mode should add a subfolder log, say "sub/mw-" plus day 2, and run with -s=on. It should assert that the archive holds exactly one extra entry for that file. In the expected entry order it appears after the top-level day-2 entry and before day 1. The ordering is probably decided by how write_in_archive appends to the same target, which still needs a look.